Identity association can report a successful change even when the backend never actually confirmed it. If the association response body is missing or has no user ids, the code crashes on a null instead of reporting failure. When creating a new user, a non-success HTTP status is ignored as long as the body happens to contain a user id. And when a conflict is resolved by re-running the primary association, an unverified outcome gets relabelled as an identity change. In all of these cases the caller should get IdentityUnverified, so callers never treat an unconfirmed identity as changed.

Right now the association path deserializes the response into AssociationResponse and reads user_ids straight away. If deserialization yields null, reading user_ids throws, and if user_ids is absent, the next step that checks Length throws. That failure should be an ordinary IdentityUnverified result, the same outcome the code already uses for other unusable responses. So I'll null-guard both the object and the array and return Result(IdentityResult.IdentityUnverified) before the empty-array check. An empty but present array still takes its existing branch.

The new-user branch says in its own comment that it only checks for user_id and ignores the status code. I'll check that the status falls in 200–299 and return IdentityUnverified otherwise, before deserializing NewUser. The existing handling of an empty or missing id, which is surfaced as an exception, stays as it is for success responses.

The subtler bug is in the Map calls after AssociatePrimaryIdentity. The conflict path maps every result to IdentityChanged or IdentityChangedFromNone, depending on _conflictType. The new-user path maps everything to IdentityChangedToNew. Both throw away an IdentityUnverified coming from the inner flow, and the new null-guard makes that case more common. I'll pass IdentityUnverified through unchanged and keep the relabelling for everything else, and update the comment in the conflict path to match. I'm deliberately not failing earlier or clearing state differently. In the conflict path the passbook is already cleared before re-entry, so an unverified result leaves no local passport, which is probably acceptable but worth a look.

Tests should cover these cases:
- A null body or a body without user_ids gives IdentityUnverified with no exception.
- A non-2xx new-user response gives IdentityUnverified even when the body contains a user_id.
- An inner IdentityUnverified survives the mapping in both the conflict and new-user paths.
- The normal cases still return IdentityChanged, IdentityChangedFromNone and IdentityChangedToNew.